Serving a drink at the bar does not update the tracked cocktail statistics, so per-cocktail counts, the most served cocktail and served alcohol stay empty after play. Every drink handed to a customer should be counted, including ruined ones, so that end-of-game statistics reflect what the player actually served.

In DialogueStarter.GiveRecipeResultBased the served drink's ID is written to the active customer data and to the current customer. Affection and the favourite-drink statistic are probably handled elsewhere along that path. Nothing there tells the statistics tracker that a cocktail was served, so the cocktail counts, most-served cocktail and alcohol totals never move. The fix is to call _statisticsTracker.AddServedCocktail(createdDrink) at the top of GiveRecipeResultBased. Because that method runs for every serve regardless of result, ruined drinks get counted too. I think that is right, since the drink was still served. Putting the call in the success branch alone would undercount.

The tests should pin down two cases. In the successful serve case there should be exactly one CocktailCount for MixingScene.RecipeId with a count of 1, MostServedCocktail should equal that recipe, and ServedAlcohol and ServedAlcoholTotal should both be 2. In the ruined drink case there should also be a single count of 1. I am assuming AddServedCocktail updates all of those fields; that still needs a look.